The Settings window has to save and load its values under the settings subkey of the registry key given as the first command-line argument when the program is opened for editing settings. That includes which mail client is used to send. Today the form still refers to the settings mode and the mail-client choices by names that no longer match the program's definitions. So it either fails to build or never picks the right key. Settings chosen with OK should survive into a new window, and Cancel should leave them untouched.

The form has two places that choose a registry key and then touch the sender-client value. One is the routine that stores the settings and the other is the routine that fills the controls back in. In both, after an earlier mode check, the form tests Program.UIMode against Program.UIModes.Settings. If it matches, it points rh.KeyName at the first command-line argument plus RegistryHandler.RegistryNames[1], the "Settings" subkey. The radio buttons are then written and read as the integer of Program.SenderClientTypes.MAPI or SMTP.

Those names are out of step with what the form should use. The mode for opening settings is probably Program.UIModes.Access_Settings, and the client enumeration is probably Program.SenderClients. The new tests set UIMode to "Access_Settings" by name, which supports this. I still need to check Program to confirm both spellings. I will follow its definitions and not add aliases back there, since aliases would leave two names for one meaning.

The fix has to be the same in the store and load paths. If one path uses a different key or a different client mapping from the other, values written on OK would not come back in a fresh window. Only the names change. The key path and the integer conversion stay as they are.

One edge case matters here. RegistryHandler.GetValue returns "0" for a missing SenderClient, so a first start checks rbUseMAPIClient only while MAPI is still 0 in SenderClients. The earlier mode branch builds the same key, and I am not touching it.

The test to rely on is J1 in SettingsFormTests. It runs in Access_Settings mode with a cleared key. It checks three things:
- a first window defaults to MAPI;
- OK closes the window with no message boxes, and SenderClient is stored as "0" under ArgumentKey\Settings alongside the other fields;
- a new window reads the server, recipient and password back, and Cancel leaves EmailTo unchanged.

I also want the SMTP case covered, to show that its stored number round-trips to rbUseSMTPClient.